Several names in the RFS1000 form code are misspelled or no longer match the controls they belong to, which makes the code harder to read and search. The command combo box is called DeviceListmand, which looks like a mangled DeviceList. The Search button's handler is called buttonReload_Click, and timerMonitor's tick handler is called timerConnection_Tick. Several locals are misspelled: connPram, pingresponce, timesting, ipAdress and zSearch. I want these names to match what they refer to and to be spelled correctly, with no change in behaviour. The UI tests that find the command box by its name must keep passing.

The form code works, but its names mislead. The command entry ComboBox is named DeviceListmand, and its KeyUp handler DeviceListmand_KeyUp calls sendCustomCommand on Return. The name reads like part of DeviceList, which is the connection combo box that the connect code splits on spaces. The Search button is wired to buttonReload_Click, which just calls searchAndLoad. timerMonitor ticks into timerConnection_Tick. Inside the connect path, connPram holds the split tokens and pingresponce holds the *PING? reply that is retried once after pause(1). The burn-date code builds timesting with "yyMMdd". The fix is to give each of these the name of the thing it belongs to: DeviceCommand, buttonSearch_Click, timerMonitor_Tick, connParam, pingResponse and timeString.

I am renaming rather than adding wrapper names or aliases. Every reference sits inside this project, and a clean rename leaves no second name to keep in sync. The control rename is the only one that reaches past a single method and the designer wiring. The designer code creates and names the field, sets Name = "DeviceCommand", adds it to groupBox1 and hooks KeyUp. sendCustomCommand reads and clears its Text. The init routine disables it. The event handler renames need matching edits in the designer wiring for buttonSearch.Click and timerMonitor.Tick, or the build breaks. Since these are all compile-time references, a missed one fails loudly.

I'm also fixing the other misspelled locals nearby, such as ipAdress in isIPaddress and zSearch for the UdpClient in the XPort discovery routine. None of these changes touch strings sent to the device: "*PING?", "PONG!" and "DSI-BURNDATE " stay exactly as they are.

The one runtime-visible effect is the control's Name property. The UI tests look the combo box up by the string "DeviceListmand", so those lookups must change to "DeviceCommand". The tests should still pin down that typing "OUTP:STAT ON" and pressing Return sets the held state and clears the box. They should also check that *RST sent through buttonSendCom restores the saved state. Those two tests cover the renamed control, its KeyUp wiring and sendCustomCommand together. The Search and timer renames are covered only by compiling and by the existing flows that use them.